The notebook pages under HardwareControl1 cannot be built from the container. Their view models depend on a power-event source, the notebook manager and its wrapper, and none of these are registered. The container should supply one shared, ready-to-use instance of each so the notebook and water-cooling pages can open.

The registration method already binds services like IUpdateApi and IPresentMonCaptureService, but nothing notebook-related. The factory interface is gaining CreateNotebookViewModel and CreateNotebookWaterCoolingViewModel. Those view models probably take PowerEventMessage, NotebookManager and NotebookManagerWrapper, so resolving them would fail. NotebookManager is a static singleton, reached through Instance, that needs Initialize() before use. Binding it ToSelf would build a second copy the rest of the code never sees. So I bind it through a factory that calls Initialize() and then returns Instance, scoped as a singleton so initialization runs once and only when first asked for.

PowerEventMessage and the wrapper become singletons too, so every page shares one event source. An edge case is when Instance has already been initialized somewhere else. I still need to check that a second Initialize() call does no harm. A test should resolve NotebookManager twice, get the same Instance both times, and see Initialize() called once.